The startup helper code is hard to follow because many local variables have meaningless names such as flag, flag2, num, text2, text3 and text4. Readers cannot tell at a glance what each one holds. Examples are whether any first-run warning was shown, the uptime in seconds, or the expected assembly version and the folder it loads from. The same problem affects the subtitle parsing code. Please give these locals names that describe what they hold, so the code is easier to review and maintain. Behaviour must not change at all: same warnings, same saving, same assembly loading.

The code works, but the locals hide what it is doing. In the method that warns about conflicting software, a single bool called flag is set to true whenever a warning fires: AVG, Logi Options+, Avast, Snagit or another screenshot tool. It is also OR-ed with the results of WarnForEvoluentMouseManager and WarnForPrintScreenKeyForSnipping. At the end it decides whether CustomSettings.Save runs. Reading "if (flag)" tells you nothing. Calling it warned states the rule the nearby comment already describes: settings are written only when a warning changed one of the FirstTimeSettings switches.

The other methods have the same problem. In WarnForEvoluentMouseManager, the nullable called flag holds the policy value NoFirstTimeMessages, or null when App.Instance or its Policies is missing, so noFirstTimeMessages fits. In GetUptimeSeconds, num is Environment.TickCount divided by 1000 when the tick count is positive, and null otherwise or on an exception. It becomes seconds. In the reference-assembly loader, text2 is the version looked up from the dictionary, so it becomes expectedVersion. The flag there records that an existing file matched, so it becomes found. text3 becomes referencesFolder and text4 becomes candidatePath.

I am renaming only. I am not reshaping the logic, even where the code suggests a tidier form. The nested null checks around Policies could collapse into one null-conditional expression. The intermediate flag2 and valueOrDefault in the Evoluent method could go. The repeated Logger.StartMethod and XMessageBox.Show calls could be folded into a helper. Each of those changes the form and so adds review risk, and I want a change that a reviewer can confirm is behaviour-neutral by reading it. So I leave flag2 and valueOrDefault as they are and rename only the variable whose meaning was opaque.

A few spots need care. In the loader, referencesFolder is reassigned after InstallReferences to installer.ReferencesFolder, which can differ from ExistingReferencesFolder. The name has to fit both the existing folder and the freshly installed one, which is why I avoid "existing" in it. The outer local named text is already used for the final path and in the debug log call, so I leave it alone. I make sure none of the new names collide with it or with anything else in scope. The three methods that used flag each have their own scope, so giving them different names is fine. The |= accumulation must keep its exact form, because WarnForEvoluentMouseManager is called for every process and can return true at most once.

The subtitle parsing code gets the same treatment alongside this. The list of parsed cues becomes cues, the split array becomes blocks and each element becomes block. The SRT counter becomes cueNumber and the time components array in ParseTime becomes parts. The regexes, the exception messages and the ordering stay untouched. Other files may carry similar names, and they probably deserve the same pass, but I will check each one before touching it.

Tests should show that nothing moved. GetUptimeSeconds should still turn 90500 ms into 90 and return null for a non-positive tick count. The assembly resolver should still return null for a name outside its table. The startup warnings should trigger a save only when some warning fired. The subtitle parser should still accept LF and CRLF blank-line separators. It should also still reject malformed cues and ones that end before they start, and FormatSrt should still renumber from 1 in start order while dropping empty cues. Whatever tests already cover these paths should pass unchanged. A plain compile also catches any missed reference.